The ribbon control classes in the shared UI library now carry Brironex names, and the old Swil-prefixed ribbon control types are going away. This sale form still declares and builds its Delivery Mode group with the Swil types, so it will stop compiling. The form needs to use the renamed control types and keep its ribbon group, label and text box working exactly as they do today.

Today the form declares rgbPermitNo, lblPermitNo and txtPermitNo as SwilRibbonGroup, SwilRibbonLabel and SwilTextBoxHost. It builds them when it sets up the ribbon and adds the group to rtabHome. The group is named PermitNo but holds the delivery mode. The library's control types now go by Brironex names, so every place that names the old types has to switch over. Other forms are doing the same with their fields, their constructor calls and their casts on ribbon items.

I'm only renaming types. The constructor arguments stay the same: the group name "rgbPermitNo" with an empty caption, the "Delivery Mode" label text, and the text box arguments ("txtPermitNo", "", 0, 75, true, 0). The order items are added to the group also stays the same, so the layout and the PermitNo column mapping should not change. I'm leaving helpers like SwilConvert alone, because they are not part of the control rename. Other forms in the project probably still cast to the old names and need the same treatment. The check is a clean build, plus a look at the Delivery Mode group: it should still appear on the Home tab and save its text to PermitNo.